When the server runs under a culture whose decimal separator is a comma, the search parameters for requested amounts get formatted that way. The same goes for other decimal amounts spliced into SQL text. Values like 1234.5 become "1234,5", and the generated SQL then breaks or misreads the filter. Amount filters and values should reach SQL in a culture-independent form, whatever locale the host uses.

Right now the search model builds its exec string by concatenating each parameter. RequestedAmount_1 and RequestedAmount_2 go through a plain ToString() before MyCode.Utils.valNull(..., true). That call uses the current thread culture. On a comma-decimal locale the SQL text receives a comma, which the server probably treats as an argument separator or rejects. The same pattern shows up in other models for AmountPaid, TotalAmount, AmountReceived, CifValue and Nuban, so I'll fix them together.

I'm keeping the existing string-building approach rather than moving to real parameters, because every model relies on valNull and that would be a far bigger rewrite. The fix is to format with CultureInfo.InvariantCulture. These are probably nullable decimals, so I'll use ?. and fall back to "" via ??, as valNull expects a string. Some call sites have null checks that already skip absent values, but AmountPaid, TotalAmount and AmountReceived have none, so the fallback is what handles a missing value there. Each file needs a System.Globalization using. A test should set a comma-decimal culture, such as de-DE, and assert that the generated text contains "1234.5".